The dictation resource code reads values out of `requestIds` with explicit `(REQUEST)` casts in three places. Those casts are now redundant and add noise. We want these lookups cleaned up so the code reads simply, with no change in behavior.

In three places the code looks up a request ID in `requestIds` and casts the result to `REQUEST` before switching on it. Two of these are inside loops over an enumerator, where the key itself is still cast to `long`. The third comes after a `ContainsKey` check. The value cast only adds something if `requestIds` hands back an untyped object. If its declaration is probably a generic dictionary from `long` to `REQUEST`, the indexer already returns `REQUEST` and the cast does nothing. That is something I still need to confirm against the field's declaration. The fix is just to drop the cast at each lookup and assign the indexer result directly.

I am leaving the `(long) enumerator.Current` casts alone, because that depends on what the enumerator yields, which I have not checked. Behavior should stay the same, including the key-not-found paths. If the field were still an untyped `Hashtable`, this would fail to compile, so a successful build is the main check. Existing tests covering each `REQUEST` switch branch should still pass.